Life dialogs have no section for showing the list of things a character wishes for. That list can be long, so it needs to scroll inside the dialog. Builders of such dialogs should be able to add this scrolling list and fill in the entries themselves.

The dialog extension methods in LifeDialog each add one kind of section through dialog.AddNode and return the dialog so calls can be chained. None of them gives a scrolling area, so a dialog that shows a wish list cannot hold more entries than fit on screen. I add an extension in the same chaining style. It creates a node named "DemandScroV" and puts a ScrollRect on it. Under that node it builds a "Viewport" child with a "Content" child inside it, both RectTransforms made with SetParent(..., false) so they keep local layout. It then wires them to scrollRect.viewport and scrollRect.content.

Because the method must return the dialog, it passes the ScrollRect back as an out parameter. The caller fills the content from that. There is no mask, layout group, scrollbar or direction setting here. Whether the list clips and stacks its entries correctly still needs a look. The summary's "DemandScroVN" does not match the node name "DemandScroV"; it is unclear which is meant, and I will check it against what callers look up. A test should check that the node exists, that the Viewport sits under the node and the Content under the Viewport, and that the returned ScrollRect has both references set.